When annotation XML contains attributes in the DocBook namespace, rewriting them as unqualified attributes can fail partway or skip some of them. This happens because the document is changed while its attribute list is still being walked. Every DocBook-namespaced attribute should be converted reliably in both places where this rewrite happens, so the generated output is consistent and predictable.

Both loops call node.SelectNodes("//@*") and iterate the XmlNodeList directly. Inside the loop, each attribute in the DocBook namespace is replaced on its parent element by a newly created unqualified attribute with the same local name and value. The list returned by SelectNodes is probably evaluated lazily against the live document, so adding and removing attributes during enumeration disturbs it. The result can be skipped attributes, attributes visited twice, or an exception from the enumerator.

The simplest fix is to take a snapshot before mutating: Cast<XmlNode>().ToList(). That needs a System.Linq using. A hand-written two-pass approach, collecting the matches first and then replacing them, would also work, but the snapshot keeps the loop bodies as they are. The existing comment already says the query covers the whole owner document, and that moved attributes are no longer in the DocBook namespace and get left alone on later passes. That stays true, and I'll add a note on why the copy is taken. A test should cover an element with several DocBook-namespaced attributes, plus more than one node in one document. It should check that no DocBook-namespaced attribute is left, that values and parent elements are kept, and that no exception is thrown.